When a barcode format contains a symbol that has no field name of its own, such as a check digit or a fixed character, saving it writes the field name of the symbol before it into the stored parameters. That field should be stored with an empty name, so the scale does not receive a duplicated or misleading field label.

The code that builds the stored format iterates over charDic, a map of format symbols to their counts. It keeps a single str variable across iterations and sets it only when the switch recognises the symbol. When a symbol such as C for the check digit matches no case, str keeps whatever the previous iteration left in it. So "NNNNNWWWWWC" ends up with a third DATA entry named Net when it should have no name. The simplest fix is to reset str to empty at the top of each iteration. I could add a default branch to every switch instead, but the scale-specific branches (there is a check against "Industnal", a name I do not understand) mean a default would have to be added in several places. A single reset covers all of them.

The test selects format type E30 and a format name B2 with "NNNNNWWWWWC", then clicks btn_Add. It asserts the exact paravalue row in tab_replace. That row should show Product_code for N, Net for W, and an empty name for the one-digit C entry. The digit and count fields around each name come from other code that I have not reasoned through, so I will copy those parts of the expected string from what the code actually produces.